While capturing EEG, stopping a recording can hang the application or corrupt the post-processed time nodes. A tick that arrives just as recording stops can still be added after post-processing has finished. A second stop request can run post-processing twice. The capture window's view update can deadlock against the capture thread. Starting without a session can also crash. Stopping should be clean and leave a consistent result, and no late ticks should be accepted.

Today the tick-adding path and Stop check Active before they take the NodeKeeper lock, and only then. Stop runs PostProcessNodes under the lock and clears Active only after releasing it. That means an AddTick blocked on the lock wakes up after post-processing and appends a node anyway. A second Stop that passed the outer check would post-process again. I'll recheck Active inside the lock in both places and move "Active = false" into the lock before PostProcessNodes, so anything queued behind the lock sees the stopped state. I keep the outer checks as a cheap fast path.

Separately, the view update calls CaptureEegWindow.Invoke while NodeKeeper is held. If the UI thread is itself waiting on NodeKeeper, for example a Stop issued from the UI, Invoke blocks forever. I could release the lock around the call, but that complicates the tick bookkeeping. Switching to BeginInvoke just posts FirePerformViewOperation without waiting, which is fine because nothing after it depends on the view being updated. In the initialization path, session is dereferenced through session.Depository without a null guard, so I return early after zeroing the initial ticks. Tests should show that a tick racing with Stop is not recorded, that two concurrent Stops post-process once, and that Stop from the UI thread during a focus update does not hang.